GameManager has a few small bits of clutter that make it harder to read than it needs to be. Incrementing the completed-tutorial count goes through a temporary copy. Saving the current user parks the stored JSON and the serialized list in throwaway locals with underscore names. The feature-level handler is subscribed with an explicit delegate construction. I'd like these cleaned up so the code reads directly. Behaviour must stay exactly the same: the same user-matching and saving to PlayerPrefs, and the same subscription order.

Right now addCompletedTutorial copies currentUser.completedTutorials into a local, pre-increments it and assigns it back, then calls updateCurrentUserPrefs. That is just an increment on the property, so I'll write currentUser.completedTutorials++. It still reads the getter and writes the setter once, so any logic in the setter runs the same way. The immediate save afterwards stays as is.

updateCurrentUserPrefs reads "AllUsers" into _allUsers, deserializes it into _list, loops and overwrites every entry whose name matches m_currentUser.name, serializes into _string and stores it. I'll inline the read into the FromJson call, rename _list to userList, and pass ToJson straight to SetString. The matching rules stay unchanged. An unknown user is still not added, and every entry with the same name is still overwritten, as the comment says. The empty-list case still relies on GameController seeding "AllUsers" with an empty UserList on first run. I'm not touching that seeding in this file.

In the feature-level setup, `new OnVariableChangeDelegate(VariableChangeHandler)` becomes a method group. The compiler produces the same delegate. Ordering matters here: featureLevel is assigned before subscribing so the handler doesn't fire for the initial value, and I keep that order. The sibling files get the same kind of cleanup, such as dropping redundant .gameObject and GetComponent hops. There is nothing new to test, so I'd check that the existing behaviour still holds. After addCompletedTutorial, the stored "AllUsers" entry for the current user should show the count raised by one, and setting the feature level should not invoke the handler for that first assignment.